When a new component line is saved on the item class screen, it is not recorded as created by the logged-in user. The created-by user and creation date should be filled in on new lines, so the audit trail shows who added each row and when.

The test for ADM03ITEMCLASSWS saves a new assembly component, PC0006, and then reads it back from master_iteminventoryassembly. It checks only the assembly link and the unit, "PC0001 UNIT". Nothing checks iteminventory_createby or iteminventory_createdate. The stamping gap is probably in the shared code that inserts detail rows, since the employee test has the same gap for its salary and bank-account lines. If so, the fix belongs in that shared insert path, not in a per-screen hook, so that every screen with detail lines gets it. That insert path and its callers still need a look.

The test should require that the saved row's iteminventory_createby is "admin", the user the test logs in as, and that iteminventory_createdate is not null. The date is checked only for presence, because the exact time cannot be predicted. The creator column is compared as a raw string, which also catches stray padding. The employee test gets matching assertions for its salary and account rows.